The vehicle business rules still reach the database through the generic base data-access object when they read adverts, read opportunity activity transactions, and get the current date and time for car-check expiry. Other vehicle rules, such as template saves and deletes and attachment handling, are moving to the vehicle-specific data-access object. These vehicle rules should do the same, so that all vehicle logic goes through one consistent data layer. Query results, expiry status messages and CarCheckDataStatus outcomes must stay exactly as they are.

In this class the vehicle rules call the generic `DataAccess` property in four places. `SelectWhere` loads `DOVehicleAdvert` rows by `vehicle.Id`. A second `SelectWhere` loads `DOOpportunityActivity` rows for a vehicle, activity type and website source. `CurrentDateTime` appears twice: once when building the car-check expiry message and once in the expired check that `CarCheckDataStatus` makes before it looks at the warning flags. The sibling rule classes are switching their Save, Delete and transaction calls from the base accessor to `DAVehicle`. Leaving these four calls on `DataAccess` would mean vehicle work runs against two accessor objects, and they could differ in connection or session state.

My plan is a direct substitution: each call keeps the same method, arguments and where clause, and only the accessor changes to `DAVehicle`. I am keeping the comparisons exactly as they are. Expiry equal to now still counts as expired, and expiry is still checked ahead of the stolen and other warnings. I will not wrap the two time reads into a helper, because that would go beyond a plain accessor swap.

Some things still need checking. `DAVehicle` must be reachable from this class, and it must expose `SelectWhere` and `CurrentDateTime` with the same behaviour. I expect it inherits them from the base data-access type, but I need to confirm that. I also need to confirm how it gets its connection adapter and time zone, since `CurrentDateTime` drives the expiry logic. Any other `DataAccess` calls in vehicle rules should get the same treatment. Tests should pin down that adverts and enquiry transactions load as before, and that the expiry status is correct on both sides of the boundary and exactly at it.